A GroupObjectRect stops reacting to data source changes once a new DataSource is assigned to it. Its copy also loses the PreOutEvent setting. Both should work: later-assigned sources should trigger the same handling as the initial one, and clones should keep PreOutEvent.

Right now both constructors hook DataSource_DataSourceChanged onto the initial _DataSource, and the comment there says so: a source assigned later through the DataSource setter is never subscribed. So whatever DataSource_DataSourceChanged does stops happening for any rect whose source is replaced. The old source also stays subscribed, so it keeps calling into this rect. The fix belongs in the setter. It unsubscribes from the current _DataSource, stores the value, and subscribes to the new one. The unsubscribe and subscribe steps are guarded against null, since a null source can be assigned. Removing with a new EventHandler over the same method works because delegate equality is by target and method. I'll update the constructor comment to match.

Separately, the copy routine sets many properties but never copies PreOutEvent, so clones lose it. I'll add that assignment. Tests should check that replacing the DataSource makes the new source's DataSourceChanged reach the handler, that the old source's event no longer does, that assigning null does not throw, and that a copy keeps PreOutEvent.